Every call that opens, closes or otherwise operates on a UI panel through UIManager must pass a canvas, even when the caller only wants to act on a panel where it already sits. Callers should be able to command a panel by its UI type alone, and it should stay on its current canvas.

Right now Command takes an operation, a UIType, a canvas and params, and the canvas-taking GetUI calls SetCanvas on the panel it returns. So any caller has to know and name the panel's canvas, and naming the wrong one moves the panel. I plan an overload of Command without the canvas argument. It looks the panel up and forwards to the existing Command with ui.GetCanvas(), which sends back the canvas the panel already has. For the lookup I want a GetUI(UIType) that first checks _uiDic, so a panel that already exists is returned untouched. Only when the panel is missing does it fall back to GetUI(uiType, CanvasType.CanvasNormal).

I prefer this to giving the canvas parameter a default value. A default of CanvasNormal would move panels that live on other canvases. Edge cases: if the fallback returns null, the overload does nothing and stays silent. A panel created by the fallback probably lands on CanvasNormal. Params arrays need a look for overload ambiguity, since a call whose first param happens to be a CanvasType could resolve differently. Tests should pin down that a panel stays on its canvas after a command through the new overload, and that a missing type creates the panel on CanvasNormal.